When the follow camera has a non-zero offset, it does not settle at that offset from the hexagon. The offset seems to build up frame after frame, so the camera drifts instead of holding the configured height above the target. It should track the hexagon at exactly that offset.

Right now Update treats transform.position as the point that tracks the target. posNoZ starts from the raw camera position and targetPos steps forward from it. The camera, though, is meant to sit at target plus offset, and the remainder of Update probably adds offset back when it moves the camera. If so, the direction to the target is measured from a point that already includes the offset, and the offset is applied again each frame, so the camera never rests where it should. My fix is to take offset out of transform.position in both places, for posNoZ and for the base of targetPos. The tracking then runs in offset-free space, and the offset is applied only once. Zeroing the offset would be the alternative, but that just hides the problem.

I keep x pinned to 0 and the interpVelocity rule, five times the distance, unchanged. I still need to check how the rest of Update handles z, because depth should not be followed. A test should set offset to (0, 1, -2), run for a few seconds, and assert that the camera rests at x 0, at the hexagon's y plus 1, and at z -10.